UI tests drive the warehouse app through a harness that opens the real main form. If a test triggers a modal dialog it never answers (a confirmation, a file picker, an input box), the whole test run hangs with nothing useful reported. Unanswered dialogs should be closed automatically after a short time, and the test should fail with the titles of the windows that were left open.

Right now AppHarness builds MainForm, shows it and pumps events once. Dispose disposes the form, clears the data-dir environment variable and deletes the data directory. Nothing watches for modal windows, so a dialog that a test did not answer blocks the call forever, and CI just stalls. I'll add a WinForms timer, ticking every 500 ms, started in the constructor. On each tick it takes the last form in Application.OpenForms that is modal and visible. If that window has changed since the previous tick, it records the window and the time. If the same window has stayed up for more than five seconds, it saves the window's Text and sets its DialogResult to Cancel, which closes it and lets the test move on.

A UI-thread timer suits this because its ticks run inside the nested message loop that the modal dialog pumps. A background thread would have to marshal every call. At the end of Dispose I assert that no windows were left open and list their titles joined by " | ". I dispose the timer first so it does not tick during teardown. Note that when KeepData is set, Dispose may return before the directory deletion, so the assert is skipped in that case. A test should confirm that an ignored dialog causes a failure naming its title and does not hang.